Adding a coloured factor card to a card's factor list is clumsier than it needs to be. The helper asks for the target only through a by-reference wrapper struct, whose type name is unclear and which holds nothing but that list. Callers should be able to hand over the element that receives the card, and the wrapper type should go away. The helper that closes the dialog before running a follow-up should also get a shorter name that reads naturally at its call sites. Neither change should alter behaviour.

Today AddFactor takes the label, value, detail, colour, an optional first flag, an optional weight, and a ref parameter of type ju. It builds a row through TrainingAssistant.Ui.Grow(Row(), weight) and aligns it to FlexStart. It adds a 6-pixel left margin unless first is set. It appends a column with the label and the grey detail, then adds the row to card.factors. The only thing the helper reads from card is factors, and the wrapper struct elsewhere in the class carries only that one VisualElement field. So every caller has to build a struct just to pass one element, and the ref adds nothing.

I'll make the helper take the target VisualElement as its first parameter. I'll rename it Fact and drop the ref argument, which lets the FactorsScope struct and its InteropServices using go away. I'll rename weight to grow, because that matches the Ui.Grow call the value feeds. The defaults stay false and 1f, and the margin, alignment and the text sizes and colours are unchanged. The header comment that names the helper has to follow the rename. Every call site that builds the scope struct needs a look and must now pass the factors element directly.

DismissThen becomes Answer, with the same body: DismissDialog first, then run the follow-up only when it is not null. Every caller of DismissThen needs updating. A test should check three things. A factor lands in the element it is given. Only a non-first factor gets the left margin. Calling Answer with null only dismisses, and with a follow-up the dialog is already closed when the follow-up runs.